The synchronous route calculator that the background LocalRouteCalculator wraps is named LocalRouteCalculator2. The name says nothing about how it differs from the wrapper, which invites confusion about which class to use. It should get a name that states it runs synchronously, while behaviour stays unchanged.

Today LocalRouteCalculator holds a LocalRouteCalculator2 in backingRouteCalculator and builds it in its constructor from the repository and the MessagesBundle. Its doc comment says it runs LocalRouteCalculator2 on a background thread. The inner class does the actual work. Apart from the wrapper implementing IAsyncRouteCalculator, the interface lists differ only in that, and nothing in the "2" suffix tells a reader that the inner class is the blocking one. I rename the class to SynchronousLocalRouteCalculator, along with both of its constructors and its finalizer.

In the wrapper I update the field type, the constructor call and the summary comment so they name the new class. I keep the wrapper's own name, because callers probably depend on it. This is a pure rename, so no logic or locking changes. I still need to search for other references to LocalRouteCalculator2, such as tests, factories, or reflection and string uses, since the build will only catch the typed ones. The existing route tests passing unchanged is enough to confirm the rename.